The scene setup tags each plant's model prefab with the plant it animates in two separate places, once for J4 and again while the J11 shop is built, and each place uses its own lookup. Two paths that should agree can drift apart. I want one place that does the tagging, still serving J11's animator, which reads a plant's effects through that tag.

The setup for J4 already walks LevelMapType from Fanqie through Lajiao, loads "3D/Prefab/" plus the lowercased name, and sets HeroAnimatorControl._type on it. The shop setup for J11 then walks t from 1 to GameDate.PcNums and sets _type again. It takes the prefab from GameDate.GetPcSpineFromLoadSpinePfb(t - 1) and the type from GameDate.GetOnePcEnumType(t). These are probably the same prefab assets, so the second loop repeats the work through a different index mapping. If that mapping ever differed from the enum order, the shop pass would quietly overwrite the earlier tag with the wrong plant.

I keep the J4 loop because it ties each prefab to its enum value by name and does not depend on an index offset. I drop the shop loop and widen the J4 comment so J11's need is recorded where the tagging now lives. Before I rely on that, I still have to check three things: that the Fanqie..Lajiao range covers every plant counted by PcNums, that GetPcSpineFromLoadSpinePfb returns those same Resources assets, and that the J4 setup runs before the J11 scene needs the tags. A test should load the J11 scene and assert that each plant prefab's _type equals its plant's enum value.